Two inventory cases need guarding. A stack held under the pointer when the bag is closed should return to its own slot when released. Items added to a completely full bag should go to the toolbar. Otherwise players can lose items.

The drag code probably lifts the icon out of its slot on pointer down and decides where it lands on pointer up. If the inventory closes between those two events, the release happens against a hidden panel. The stack could end up orphaned, detached from `main.slots[3]`, or out of step with `main.items`. Whatever the drop handler does, the outcome I want is a plain return to the origin slot. I still need to check how the drop handler treats a closed inventory. I would rather not cancel drags from the close button, because the drop handler is the one place that sees every release.

The test fills slot 3 with 4 of item 5 and opens the bag with the HUD button. It presses down on the icon, presses the close button, then releases. It then pins three things: the item id in slot 3, that `main.itemDatas[3]` is still the same icon, and that the icon's parent is the slot's transform. A second test fills every main slot with 64 of item 1. It then adds 2 of item 5 with slot -1 and expects them in `toolbar` slot 0 with an amount of 2.